Decoding typedstream strings stored as UTF-16 big-endian sometimes returns a truncated string. When a character's low byte equals the EOM marker byte (0x86), the reader treats it as the end of the string. The reader should find the real terminator for such strings and decode them in full, while other strings keep decoding as they do today.

Right now the raw byte count comes from ScanToTypedstreamEom, which scans byte by byte for 0x86 from stringStart. That suits UTF-8 text. In UTF-16 BE text, though, every other byte is a low byte. A code unit whose low byte is 0x86, such as U+0086, stops the scan partway through the string. The string is truncated, and the later even-byte UTF-16 check then runs on the wrong span.

A leading 0x00 byte is a cheap hint that the data is UTF-16 BE. In that case I step two bytes at a time and test only the high-byte positions for 0x86. If a high byte is neither zero nor EOM, the data doesn't fit that pattern, so I fall back to the existing byte scan from the same start. That keeps the current UTF-8 behaviour for anything else. Running off the end returns data.Length, and stringStart past the end still goes through the old scan. Tests should cover a UTF-16 BE string containing U+0086, a plain UTF-8 string that happens to start with 0x00, and an unterminated UTF-16 buffer.